The views that poll the relay do not agree on which device identifier to pass to `Global.modbusClient.GetMemMap`. This view passes `DeviceId.FIRST`. Other views pass `DeviceId.All`, `DeviceId.dUdefined` or `DeviceId.Primary`, yet they all mean the one connected device. Every caller should use the single agreed identifier so that all screens read from the same memory map. This keeps the code building as the device-id values are consolidated. What the screens show and how they behave when a read fails must not change.

In this view, `Update` reads the pusk-oscillograph flag, `PO_SIGNAL`, the primary AOS values and `PO_SIGNAL_UPN`, and only writes to the screen when all three reads succeed. It then reads the two-register duration at 592, with the low word first, and the oscillogram count, returning false if that count is null. Finally it fetches the list through `GetOscillsList`. `checkedPass` reads the access level. Every one of these calls goes through `GetMemMap(DeviceId.FIRST)`.

The problem is that one idea has several names. Other views reach the same single device with `All`, `dUdefined` or `Primary`. The project is settling on `DeviceId.UNKNOWN` as the one value for "whatever device is connected". If the older members go away, which is probably the plan, this file stops compiling. Until then, a reader cannot tell whether these names select different maps or the same one.

I could also pull the repeated `GetMemMap` call into a local variable at the top of `Update`. That would be tidier, but it changes when the map is resolved. If the connection swaps its memory map in the middle of a poll, a cached reference would keep reading from the old map. I'd rather make a straight identifier swap and keep each call resolving the map exactly as it does now. That leaves every null check, the all-or-nothing update and the `checkedPass` authorisation logic untouched.

The risk lies in `GetMemMap` itself. I still need to check how it handles `UNKNOWN` compared with the old values. It should return the active map for the single connected device, and never null or a default map. This matters most where other views cast the result to `MMIris120` or `MemoryMapDevice.MMIrisBase`. Those casts throw if the map is of the wrong type, and the `MMIrisBase` cast runs before its data array is checked for null. Every remaining use of `FIRST`, `All`, `dUdefined` and `Primary` across the project has to be converted in the same pass; otherwise the build breaks wherever an old member is removed. One of the other views also switches its import to `using static Modbus.MemoryMap.MemoryMapDevice`. I'll check that nested names such as `OscillInfomations` still resolve there.

A test should check that `GetMemMap(DeviceId.UNKNOWN)` returns the same map instance that the old identifiers returned for a connected device. For this view, it should check three things. First, registers {0x86A0, 0x0001} at 592 still decode to 100000. Second, a null `ReadCountOscill` still makes `Update` return false. Third, `checkedPass` still returns true when there is no parent and the access level is null or non-positive.